When a volume is loaded from XML, ConsumptionInformation.ReadXml reads its attributes but leaves the reader sitting on its own element. The serializer then cannot go on to the elements that follow, such as EncodedSnapShots. Reading should end past the element so the rest of the volume deserializes.

ReadXml in ConsumptionInformation reads each value by name from the reader's current node, ending with ClonesName from the "CloneName" attribute, and then returns. Every value comes from attributes, so the reader never leaves the start tag. The IXmlSerializable contract expects ReadXml to consume the whole element, including its end tag. Left on the start tag, the enclosing serializer probably trips on the same element again or misreads what follows. I add reader.Skip() after the last attribute read. It moves past the element whether it is empty or has an end tag, and it ignores any stray content. That is better than ReadStartElement or ReadEndElement, which assume one particular shape. I also note the behaviour in the doc comment.

The test writes a Volume element holding EncodedConsumptionInformation, filled by WriteXml with UsedByData 130 and ClonesName "vol0_clone", followed by an empty EncodedSnapShots sibling. It positions the reader on the consumption element and calls ReadXml. It then asserts both values and that the reader's LocalName is now EncodedSnapShots.